When a quest is finished and its reward is waiting, nothing on the main screen says so, and the quest screen can't open a reward window for the selected quest. Players should see an alert whenever an unclaimed reward exists, and be able to open the reward popup from the quest list.

QuestControll currently tracks CurrentSelectQuestListItem and keeps its achievement, daily and event dictionaries. It refreshes the list through ItemRefresh and then sorts it with paixu. It has no link to a reward window and no main-screen indicator. I'll add a public reference to a QuestRewardControl and a GameObject for the alert. RewardWindowOpen passes the selected item's thisObjectInfo to RewardDataSetting and then opens the popup. QuestAlertCheck toggles the alert from DRDataStorageMgr.instance.questData.CheckHaveCompleteQuest(). A thin public QuestRefresh wraps ItemRefresh so other scripts, probably the reward popup after a claim, can refresh the list.

RewardWindowOpen assumes CurrentSelectQuestListItem is set, so I still need to check that the button can only fire after a selection. Both new references must be wired in the inspector. Someone also has to call QuestAlertCheck after quest data changes and after a claim, and I need to confirm that CheckHaveCompleteQuest exists on the quest data. A test should check that the alert follows the completed-but-unclaimed state and that the popup shows the selected quest's data.